Callers have to write the helper class name every time they deserialize a JSON string or deep-clone an object, for example JsonToObject<T>(json) or CloneViaJson(obj). The wish is to write json.JsonToObject<T>() and obj.CloneViaJson() in fluent style, with no change in behaviour, so call sites read more naturally.

JsonToObject<T> takes a nullable string and optional JsonHelperSettings. It returns default(T) for null, empty or whitespace input and otherwise parses. CloneViaJson<T> serializes the original with TypedSettings and deserializes it again, and it throws an ApplicationException when the result is null. Both are public static methods taking the value first, so marking that first parameter with `this` makes them extension methods. That only holds if the enclosing class is a non-nested static class; I still need to confirm that, or the compiler will reject it. Existing static-style calls keep compiling, so callers that aren't touched don't break.

The concern is scope. CloneViaJson<T>(this T) on an unconstrained T attaches to every type wherever the BelbeRix namespace is in scope, and that could clash with other CloneViaJson or similarly named extensions. I accept it because the method was already meant for any T. Other call sites can switch to the fluent form where it reads better. Tests should pin down that calling JsonToObject<T>() on a null string variable still returns default, and that obj.CloneViaJson() gives an equal but distinct copy.